The production picking submission method is hard to read and review because many of its locals have names that say nothing or mislead. These include a leading-underscore local that looks like a field, numbered names like `message3`, and names that do not match what they hold. A sum of `FQTY` is called `BASEQTY`. A SQL string is called `strHADDEDMaterial`. Two collections have unclear non-English names. I want every local in this method to say what it holds, so the allocation and stock-deduction logic can be followed. Behaviour, messages and generated SQL must stay exactly the same.

The method checks scanned barcodes for production picking and then groups them into heads and entries. For source-bound groups it spreads each barcode's quantity across the remaining source lines. At the end it builds a batch of SQL statements that run together. The logic is intricate, and the local names make it harder to follow. `_billType` is a local, but its underscore makes it read like an injected field such as `_selBillRepository`. `message3` and `comment` hold validation messages that stop the submission. `strHADDEDMaterial` is the query text returned by `CheckBill.GetSoureBillData` and passed to `GetSourceBillDataAsync`. The target grouping and its regrouping use two non-English identifiers whose meaning is unclear. In the ERP update, `BASEQTY` is really the sum of `FQTY` and `BASEQTY2` is the sum of `FBASEQTY`, so the first name is simply wrong.

I plan a rename only. Each new name describes its content: `billType`, `statusMessage`, `sourceSql`, `inventoryMessage`, `targetGroups`, `regroupedTargets`, `pickedQty` and `pickedBaseQty`. The "MKU" infix in `groupMKUBarcodeList` and `sourceMKUBarcodeList` adds nothing I can explain, so I am dropping it to get `groupBarcodeList` and `sourceBarcodeList`. I am not restructuring the method or pulling out helpers, even though the allocation block would clearly benefit. Mixing a refactor into a rename would make review much harder, and the batch-then-execute ordering is easy to break by accident.

The main risk is name collisions. `groupMKUBarcodeList` is declared in two places: once in the no-source group loop, and once inside the per-`g1` loop of the source branch. Both become `groupBarcodeList`. That is fine only if the two stay in separate scopes and neither sits inside an enclosing scope that already declares the name. C# rejects shadowing across nested scopes, so the compiler will catch a mistake. I still want to check the surrounding blocks by hand. The same applies to `billType`, `statusMessage`, `sourceSql`, `inventoryMessage` and `pickedQty`. I need to confirm that nothing else in this long method, including lambdas, already uses those names. I also need to confirm that `billType` does not collide with a class member in a way that would change which symbol a reference resolves to.

The ERP update needs particular care. The format string takes `{0}` to `{3}` for picked quantity, picked base quantity, not-picked quantity and not-picked base quantity. The arguments must keep the order qty, baseQty, qty, baseQty. I will rename them in place without reordering, so the generated SQL stays byte-for-byte identical.

Nothing outside this method should need to change. All the renamed identifiers are locals. Repository calls, `CheckBill` calls, the fields set on heads and entries, and every user-facing message keep the same arguments and text. Messages like the over-quantity error now interpolate `groupBarcodeList` sums, but they print the same values. The comments that refer to `m` and to the allocation order stay valid.

To test, I would run a submission fixture before and after the rename. It should include both no-source and source-bound groups, and have batch, auxiliary-property and shelf-life checks switched on and off. I would then compare the full `exeSqlStrList`, the heads and entries produced, and the returned `RetMessage` for both a successful case and a rejected case, such as scanned quantity above the remaining quantity. They should match exactly. Beyond that, a clean build is the main guarantee, because any missed reference to an old name fails to compile.